Picture-frame text made of several split parts is not always put back together well. When every part resolves, the result should be a single sentence. A merge of neighbouring parts over the separator should win over joining part by part. A join that is not fully translated should only be kept as a first fallback, never taken as the real answer.

Today the view model can split picture-frame text and look up single parts. PictureFrameMergedSplit already tries merging neighbouring parts over a separator. I want one small routine that every split strategy calls with its parts, separator and join function. It returns null for a null or single-part array, because that is not a split. With a separator, it tries the merged split first and joins that result. Otherwise it tags each part through PictureFramePart and gives up if any part is not Ok. It returns the joined sentence only when every part is Translated. Passing the join as a Func lets each caller keep its own way of gluing parts back together.

A join where some parts resolved but were not translated is still useful, but only as a fallback. The caller passes a ref fallback and a keepFallback flag, and the routine writes the fallback only while it is still null, so the first such candidate is the one kept. A null separator skips the merge step entirely. Callers probably still need to be moved onto this routine.

Tests should pin down:
- a merged split is preferred over a part-by-part join;
- one failing part gives null;
- a fully translated join is returned;
- a partial join sets the fallback only once, and only when keepFallback is true.